In the script update version form, the batch "confirm" and "stop notice" actions report success or failure against the wrong total. The count of failures in the message can be wrong, and a partial failure can even be shown as full success. Separately, clicking the "全选" (select all) checkbox does nothing. The result message should match the records actually processed, and select-all should work.

Both batch handlers loop over listScriptUpdateVersion, call bllScriptUpdateVersion.UpdateIsConfirmed or UpdateStopNotice for each item, and increment SuccessCount. They then compare SuccessCount against selectCount, which is a separate figure from the list being processed. If the two disagree, the check "SuccessCount >= selectCount" can pass even when some updates failed, and "selectCount - SuccessCount" gives a wrong failure count in the "成功：{0}条，失败{1}条。" message. The fix is to use listScriptUpdateVersion.Count as the total in both the condition and the message. The list is exactly what was iterated, so success plus failure always adds up to it. I'll keep ">=" as it is.

The select-all checkbox has no handler wired in the designer code. I'll attach a Click handler, checkBox全选_Click, rather than CheckedChanged. Click fires only on a user action. CheckedChanged would also fire when the checkbox is set from code, for example when the grid reloads after winFormPager1.RefreshData(), and that could cause loops. The handler body lives in the code-behind and still needs to be written to check or uncheck every grid row. Tests should cover a batch where one update fails and check that the error reports the right counts. They should also check that clicking select-all toggles every row on the current page.